The network check before web actions answers "no network" whenever the sign-in service does not reply, even though the network itself is fine: a stopped or slow service, or an unused port, counts as offline. The check should say whether this machine can find the service's host on the network, whether or not the service is running.

Today WebChecker.WebRequest sends an HTTP GET through a shared HttpClient, with a 5-second timeout, to RestAPI.BaseAddress. Any answer counts as success. A refused connection faults the task and a timeout cancels it, so the error callback runs. That ties "network present" to the service being up and listening. It also makes every check wait up to the timeout and send a real request. What I actually want is narrower: can this machine find the host at all. So I resolve the host name of BaseAddress with Dns.GetHostAddressesAsync, using Uri.DnsSafeHost so IPv6 brackets are handled. It succeeds only if the lookup completes and returns at least one address. The shared HttpClient is no longer needed. I also yield once before the lookup so neither callback runs before the first frame.

This has edge cases. A literal IP host "resolves" to itself, so a loopback address with nothing listening now reads as reachable. The test for an unreachable service therefore has to point at a reserved name that never resolves. A malformed BaseAddress makes the Uri constructor throw inside the coroutine, not call the error callback; I should check how callers handle that. Tests should pin down three cases: an unresolvable host gives the error callback, a resolvable host with no service gives success, and nothing fires before the first frame.